The local asset version file is unreliable. It is written asynchronously, but the file stream is closed as soon as the write has been started, so the write can be lost or fail when it completes. A failed write is not retried. When the version file is read, only decompression errors are handled, so any other read error escapes to the caller. Separately, the fallback lookup into streaming assets builds paths with no separator after the base folder, so files that are there are never found. Writes should complete, unreadable files should count as empty, and bundled assets should resolve.

The write path encodes the version data, encrypts it and turns it into UTF-8 bytes. It then opens a FileStream inside a `using` block and starts an asynchronous write with `OnWriteBytesComplete` as the callback and the stream as its state. A `finally` then calls `stream.Close()`, and the `using` disposes the stream as well. Both happen right after the write is started, not after it finishes. The callback then calls `EndWrite` on a stream that may already be closed. I think that is why the version file sometimes comes out empty or stale.

The fix is to give the stream's lifetime to the asynchronous operation. I'll drop the `using` and the `finally`. The write method will close the stream only in its catch, where starting the write failed and no callback will run. `OnWriteBytesComplete` will call `EndWrite` inside a try and close the stream in its finally, so the stream is released even if `EndWrite` throws. Wrapping the `BeginWrite` call in a `using` can't work, because disposal happens on the calling thread when the block exits, which can be before completion. In the catch I'll also set `is_dirty = true` next to clearing `is_writing`, so a failed write is probably picked up again on a later pass instead of being dropped. The sibling implementation of the same class needs the same handling.

On the read side, `GetLocalAssetVersion` catches only `ZlibException`. An I/O error, a base64 or decryption failure, or a parse error propagates to the caller, and the map stays null, so every later call rereads the same bad file. I'll add a general `Exception` catch that logs the same way. Then the existing null check installs an empty map, and unknown keys give version 0. The doc comment has to say this now.

`StreamingAssetPath()` returns a path with no trailing slash. The two streaming-asset fallbacks, the lookup that returns the path and the one that only checks for existence, append `pathForKey` directly to it. `GetMissingResources` already goes through `CheckURLValidity`, so I'll route both fallbacks through it too, and update the comment on `StreamingAssetPath`. I still need to confirm that `CheckURLValidity` leaves an already-slashed path alone. Tests should check four things. A write followed by a fresh read returns the written versions. A version file that cannot be read yields version 0 instead of throwing, and is not reread. An asset that exists only in streaming assets resolves to a path with the separator in place. A failed write leaves the dirty flag set.